In StartFallToBottom, the local that holds the fall target is named startPosition, yet it holds the point at the kill altitude below the entity, where the fall ends. Give it a name that matches what it holds, so readers are not misled. Behaviour must not change.

StartFallToBottom copies transform.position into a local called startPosition. It then sets that vector's y to GlobalParameters.DieIfLowerThanThisAltitude and passes it to StartFall with NavigationCube.Face.Empty and true. The nearby comment already says the vector is the target at the kill altitude straight below the entity. So the name says "start" while the value is the end of the fall, and a reader of StartFall's call site could easily think the argument is where the fall begins. I'll rename it to bottomPosition, which fits the method name and the comment.

This is a rename of a local only. The argument order to StartFall, the Face.Empty value, the flag and the call to WarnMyFADSThatIWasBlownOutOfTheMap stay as they are, so runtime behaviour is the same. Nothing outside the method can refer to the local. Related renames of misleading locals sit in other classes, but they don't depend on this one. No new test is needed beyond the project still compiling and existing fall behaviour holding.